The maximum-finding helpers in the arithmetic extensions, MaxInArray and the following index-returning method, store their running largest value in a variable called `minimum`. One of them even carries a comment apologising for the name. This misleads readers and reviewers. The names should say what the code does, and behaviour must stay exactly the same.

Today MaxInArray and the method after it both start from the collection's first element. They scan with `CompareTo(...) > 0` and keep the larger element in a local named `minimum`. MaxInArray even has a comment saying that despite the name it holds the largest element. That comment exists only because the name is wrong. I would rather rename the variable to `maximum` in both methods and drop the comment than keep explaining a misleading name. I keep the strict greater-than and its comment about returning the first index among equal maxima, since that is real behaviour.

This is a rename only. The comparison, the index tracking and the return values stay as they are. So do the existing quirks, such as calling MoveNext without checking it on an empty collection; I am not touching those here. Tests should confirm the returned maximum and the first index among duplicate maxima are unchanged.